When the licence agreement has not been accepted, pressing keys on the calculator still puts characters on the display. The check empties the display, but the digit, the decimal point, the exponent "E" or a constant then appears anyway, so the calculator looks usable when it should not be. The wanted behaviour is simple: until the agreement is accepted, pressing a digit, ".", "E" or a constant leaves the display empty. Once the agreement is accepted, typing must work exactly as it does today.

The digit handlers for 0 through 9 each check that eror is 0, call inputsupport(), and then append their character to Display.Text. The decimal-point handler and the constants handler also call inputsupport() first and then write to the display. The "E" branch does the same when callanswer is 0. When the agreement checkbox is not checked, inputsupport() sets eror to 1, clears the display and exits. Control then returns to the caller, which carries on and writes to the display anyway.

The cause is the order of the checks. Some callers test eror before they call inputsupport(), but none of them tests it afterwards. They never look at eror again after the call, so the error that inputsupport() raises has no effect on the write that follows in the same click. The display is cleared and then refilled with whatever the key writes.

I could change inputsupport() into a function that returns whether input may go on, and have every caller test that result. That would change its signature and every call site. The callers already share eror as the error flag, so the smaller change is to read eror again right after the call. For the single-line digit handlers, I will put the append behind If eror = 0. The decimal point and constants handlers do more work after the call: the point handler inserts a leading "0" when nothing has been typed, and the constants handler has a Select Case that writes values. For those two, an early Exit Sub when eror is not 0 is clearer than wrapping the whole body. In the "E" branch I will guard only the append. The decimalcount and digitcount assignments stay as they are, because the display is empty in that case anyway. I will also update the comment in inputsupport() to say that callers must check eror before writing to the display, so anyone adding a new key knows to follow the same pattern.

When the agreement has been accepted, eror stays 0 across the call, so every handler behaves as it does now. Other paths that call inputsupport(), such as the operator keys, probably deserve a look to see whether they write to the display afterwards, but I am leaving them alone here.

A test should start the calculator, dismiss the agreement dialog without accepting, press "7", and confirm that the display is empty and no acceptance file exists. It should then start again, accept, press "7" and see "7". Finally it should reopen the calculator, confirm that the dialog is not shown a second time, and check that "7" still displays.